The project database adapter is unreliable when several threads use it at once. The projects property returns a lazy query over the shared project database. That query is actually run later, after the database lock has been released, so it can race with writers. Resetting the binary and XML data caches after a save or load happens without taking the lock the rest of the class uses. The embedded template database stream read during project creation is never closed. The goal is for project enumeration, cache resets and project creation to behave correctly under concurrent use without leaking resources.

Right now the getter takes `_dbLock` and returns `_projectDatabase.Projects.Select(...)`. That only builds a deferred sequence. The enumeration that reads `Projects` happens in the caller after the lock is gone, so the lock protects nothing. Calling `ToList()` inside the lock makes the read happen under the lock and hands back a snapshot. Callers probably only enumerate the result, so returning a materialized list should not break them, but the call sites still need a check. I prefer this to widening the lock or handing out the live collection, since a snapshot keeps lock hold times short and predictable.

Both `finally` blocks clear `_binaryDataCache` and `_xmlDataCache` without any lock. Other code probably reads or fills these caches under `_dbLock`, so an unsynchronized reset could interleave with a reader halfway through. I'll wrap both resets in `lock (_dbLock)`. The `try` bodies are not part of this. I need to confirm they don't already hold `_dbLock` when the `finally` runs. C# locks are re-entrant on the same thread, so even nested it would not deadlock, but it's worth checking.

In project creation, the manifest resource stream for "SydaRio.FdtContainer.DbAdapter.Database.Database.sdf" is opened and never disposed, including on the paths that throw. I'll put it in a `using` block and declare `data` and `dataLength` outside it so the later write code can still use them. The null check and the length-mismatch check keep the same exceptions. `using` tolerates a null stream, so the null check can stay inside the block. Some other adapter files are getting similar locking tightening, such as `DoesInstanceDataExist` now locking on the dictionary's SyncRoot, so I'll keep the style consistent. Tests should enumerate projects while another thread adds and removes them and expect no collection-modified exceptions. They should also check that project creation still writes the full template file.